A background coroutine started through USCoroutines gets stuck or misbehaves when it yields a YieldInstruction, such as a web request's operation or a wait, before it has yielded ToUnityThread. The pool thread just advances past it without waiting. The coroutine should instead wait on that instruction properly and carry on correctly, without callers having to hop to the Unity thread themselves first.

Right now the background loop calls routine.MoveNext() back to back on a pool thread. It only hands off when Current equals ToUnityThread, and then it posts to unityContext a StartCoroutine of Rest(routine). Any other yielded value is skipped at once. That works for null or plain steps. But a YieldInstruction such as an async operation or a WaitForSeconds only means something to the player loop, so on the pool thread the wait simply disappears and the following code runs too early. The fix is to treat a YieldInstruction the same way as ToUnityThread: hand off at that point. The yielded value must not be lost in the handoff, so I capture Current as first before posting, because the lambda runs later. Rest then gets that value and yields it first unless it is ToUnityThread, in which case it goes straight into its loop as before.

Rest still maps later ToUnityThread yields to null. A test should check that code after a yielded wait or operation runs only once that wait has finished, on the Unity thread. It should also check that yielding ToUnityThread first behaves as it did before.